The test harness's scripted input can't yet drive the new character creation and dressing room screens. Those screens fill lists with clones of one prefab, such as hobby buttons and appearance slots. The clones all share a name, so a path can only reach the first one. Typed text has no way to express a backspace, so tests can't clear or correct a field. The "show" dump also says nothing about which skins a Spine character is wearing. Tests need to click the Nth clone by path, type backspaces, and read a character's skin from the dump.

Right now Find resolves a path by taking the first segment as a root name. It passes the rest straight to Transform.Find, and Transform.Find returns the first child whose name matches. When a layout holds several "Hobby(Clone)" or "Slot(Clone)" children under one parent, only the first can be addressed, and the picker has more choices than that. The customization tests need to pick several interests in a row and press a button inside the second appearance slot. They need a way to say which clone they mean.

I'll add an index suffix. A segment written "Name[N]" means the Nth child of that name, counting from 1. It counts only children whose own gameObject is activeSelf, so a hidden clone from an earlier state doesn't shift the numbering. Segments without brackets keep the plain Find behaviour, so every existing path still resolves exactly as before. I'd rather walk segment by segment than give indices a separate syntax, because that lets an index appear anywhere in the path below the root, as in "Appearance/Slot(Clone)[2]/choice_next_btn". The walk carries null forward with ?. so a missing part ends in null. ElementAtOrDefault returns null for index 0 or an index past the end. Find then falls through to its "no active object" error, and I don't need to add a new failure path. One edge case remains: a real object whose name ends in "[digits]" would now be read as indexed. That seems unlikely in this UI, but it is worth remembering.

For typing, SimulateTyping already receives "\n" for enter. Mapping the escape "\\b" to the backspace character lets a script erase text. That only helps if SimulateTyping treats '\b' as a deletion, which I still need to check on its side. I'll write both escapes into the header comment so script authors know they exist.

For the dump, Describe switches on component types. I'll add cases for SkeletonRenderer and SkeletonGraphic, guarded by the Skeleton and its Skin being non-null, and print the names of the skins the current skin is made of. I skip the first entry of skin.Names on the assumption that it is the combined skin's own name, not one of its parts. That depends on how Spine.Skin.Names is defined in this project's runtime, so I need to confirm it before relying on the output.

Tests should pin down a few things. Clicking "Hobby(Clone)[i]" for i from 1 to 6 picks distinct hobbies, and the selection caps at 5. "Slot(Clone)[2]/choice_next_btn" reaches the second slot's button and not the first slot's. An index past the number of clones throws the usual "no active object" error. A "\b" in typed text removes the previous character. And "show" on a dressed character lists its base, eyes, hair and cloth skins.